Pressing Down or Up in the DgvPessoa search grid adds the next row to the highlighted rows instead of moving the highlight, so several rows end up selected and the row that gets picked may not be the one the user moved to. Arrow keys should leave exactly one row selected, including when they wrap.

In the KeyDown handler, Down and Up read `DgvPessoa.SelectedRows[0].Index` and set `Selected = true` on the next row, or the previous one, wrapping from the last row to the first and back. Nothing deselects the row that was already selected. If the grid allows multiple selection, every key press probably adds a row. `SelectedRows[0]` is then not reliably the row just reached, so the next press and whatever reads the selection can use the wrong row. My fix is to call `ClearSelection()` after reading the current index and before selecting the target row. The order matters, because clearing first would empty `SelectedRows`. I could deselect only the previous row, but `ClearSelection()` also removes any stray extra selections. Turning off multi-select would change the grid's configuration, and that may matter elsewhere.

The same pattern exists in the other lookup grids: cidades, clientes, fornecedor, produtos, the vendas list and `Lista`. They get the same treatment so they all behave alike. A test should press Down and Up several times, including across both wrap points and on a grid with a single row. After each press `SelectedRows.Count` should be 1 and the selected index should be the expected one.